The BLE advertising-data parser cannot handle a zero length byte. Padding bytes of 0x00 are common at the end of advertising payloads, but parsing one crashes instead of being read as an empty structure. The parser should accept zero-length padding, return it as a structure with no payload, and still reject truncated input.

Right now parseData first rejects input when data.Length is less than startByteCnt + LENGTH_HEADER, or when the Len bytes after the length byte run past the end. It then reads Flag from startByteCnt + 1 and allocates new byte[Len - 1]. When Len is 0 that size is -1 and the allocation throws. Also, a single trailing 0x00 can fail the header check if LENGTH_HEADER counts the type byte. A zero length byte is just the length byte, with no type byte after it.

So I loosen the first bound to require only that the length byte exists (data.Length <= startByteCnt). The second bound, startByteCnt + Len + 1, still covers the type byte whenever Len is nonzero. For Len == 0 I return early with an empty Payload and StartByteCnt set, and leave Flag unread. A test should parse an advertisement that ends in a lone 0x00 after a flags structure. It should give lengths 2 and 0, with the first payload equal to 0x06. The caller probably advances by Len + 1, which still works for zero, but I should check that.